The axis curve editor test builds its own throwaway family template folder by hand, creating a directory in the temp path, writing an empty "Metric Generic Model.rft" and pointing FamilyTemplatePath at it. Other girder job tests need the same setup. This test should use the shared template setup so the setup lives in one place and cannot drift.

Right now TheAxisCurveEditorWritesTheCurveBackWhenTheProjectViewIsActivatedAgain creates an "axis_job_templates" directory under the temp path and writes an empty "Metric Generic Model.rft" into it. It then sets doc.Application.FamilyTemplatePath to that directory before it builds the axis element. That is copy-pasted plumbing. It probably exists only because family creation needs a template to be found. If the template name or path rules change, every test with its own copy has to be fixed one by one.

GirderJobHelpers.withTemplates(doc) is meant to do this same setup, so I call it with the document and drop the three inline lines. I still need to check that it really creates the generic model template and sets FamilyTemplatePath on doc.Application. I also need to check whether it uses a different temp folder, since tests that share a folder can step on each other. The rest of the test stays as it is: it builds the axis, shows the project, selects the axis, and checks that the curve is written back.